Flashing a board support package reports success even when the STM32 programmer fails partway. If the programmer finds the unit but its write then fails, the app still treats the install as done and can announce "Image Installed". A failed flash should be reported as failed, so users don't believe a unit carries firmware it never received.

Today the firmware installer routine starts the programmer process, echoes its output character by character into the console through AddConsoleCharacter, calls WaitForExit, and then returns an empty string. The empty string seems to be how callers read success. Nothing looks at the exit code, so a programmer that prints an error and exits non-zero is indistinguishable from one that worked. The fix belongs right after WaitForExit: if ExitCode is not zero, return a message naming the code. That reuses the existing string-return error channel rather than adding exceptions or parsing the output for error text, which would be fragile across programmer versions. Whatever displays "Installation failed" probably already handles a non-empty return, but that still needs a look.

For the test, I wrap the stub STM32_Programmer_CLI in a shell script. It delegates the -l listing call to the real stub so the unit is found, and for any other call it prints a write error and exits 1. The test should pin down that no dialog pops up, that the console reports "Installation failed", that progress ends, and that "Image Installed" never appears.